A trend chart control misbehaves when some of its pens have no tag binding. Real-time samples get written to the wrong pen, or pens are left without data, because pens and tag sources fall out of step. Resetting the chart also fails to clear every pen. Separately, recalculating the zoom can divide by zero when the data range is zero. Each pen should get its own tag's values, reset should clear all pens, and a zero data range should not crash.

Right now the sampling loop walks m_TagSrcLst and writes into m_RTData[i] with the same index, which assumes every pen has a tag source. m_RTData is indexed by pen, though, and a pen with an empty TagBinding probably contributes no entry to m_TagSrcLst. After the first unbound pen, every later sample lands one pen too early for each unbound pen before its own. I'll loop over Pens, skip pens whose TagBinding is "", and keep a separate counter k that advances only for bound pens. The loop stops when either Pens or m_TagSrcLst runs out, so a short tag list can't index past its end. The reset loop has the same problem: it is bounded by m_TagSrcLst.Count, so trailing pens are never reset. It should cover Pens.Count. This assumes m_RTData has an entry for each pen, which I still need to check where it is built.

In the zoom calculation, the else branch divides m_Speed.Ticks by m_DataRng with no guard, while PropertiesInited already skips that division when m_DataRng is zero. I'll match that and leave m_Zoom unchanged in that case. Tests should pin a mix of bound and unbound pens getting the correct tag values, reset clearing all pens, and a zero m_DataRng not throwing.